The end-to-end flight report test only covers the departure facility of flight 1236. It checks nothing more than the number of answers that reach the back end, so the arrival facility and resending after an edit go untested. The test can also hang when the flight is not yet in the list, because today's flights join the list from the stored roster and the user has to pull to refresh. I want the test to answer both facilities and check that the back end keeps exactly the chosen answers. It should then change an arrival answer, send again from the same detail, and see that change stored too.

Right now the test opens the Flight procedure and waits for flight 1236 to appear in the FlightReportListViewModel. It then answers only the DepartureFacility section, picking the stand first and then "N" or the first possible answer for each question. It sends and confirms the "check before send" dialog. The only assertion compares the count of answers the back end holds for DepartureFacility with the number of questions plus one for the stand. A count says nothing about which answers were stored. The arrival facility is never touched, and nothing covers sending a second time.

There is a bigger practical problem too. Today's flights join the list from the stored roster, so the list can be empty of 1236 until the roster is stored, and a plain Until on Reports can wait forever. A user in that situation pulls to refresh. So the wait should look for the flight and, when it is missing and the view model is neither IsBusy nor IsRefreshing, execute RefreshReportsCommand. Guarding on both flags stops the test from stacking refreshes on every poll. The other test that reads today's roster flight numbers needs the same treatment, since it waits on the same list.

To compare real answers I want two small projections, both returning sorted int arrays of answer ids so they compare directly with Assert.Equal. The first reads the facility in the detail: the SectorQuestion prepended to every question in CurrentSections, taking the single selected PossibleAnswer's AnswerId. The second reads the back end's facility JSON and takes each entry's PossibleAnswerId. Using Single on IsSelected also asserts that each question has exactly one selection, which is a useful side check.

The answering logic moves into a helper that takes the section and a picker function, so the first pass can choose First() and the edit pass can choose Last(). Choosing Last() on the second pass guarantees a different answer wherever a question has more than one possibility. For questions with a single answer the edit is a no-op, but the assertion still holds.

Sending also becomes a helper, because it now happens twice. The hard part is knowing when the send has finished. Polling the back end for the flight's report, as now, would return immediately on the second send with the stale first report. So I record FlightReport.UpdateOn before sending. After confirming the dialog I wait until the detail is not busy, has a non-zero ReportId, has an UpdateOn different from before, and is not IsPendingToSend. Only then do I fetch the crew's reports and take the Single one for flight 1236, returning its "Report" node. Single rather than FirstOrDefault also pins down that a resend updates the report instead of creating a duplicate. This assumes the detail refreshes its FlightReport from the back end after sending, which is exactly the behaviour the second pass exercises, and which probably needs confirming in the view model.

The test then pins down several things. After the first send, the back end's DepartureFacility and ArrivalFacility answers equal what the detail shows as selected. After editing arrival answers on the same detail and sending again, the stored ArrivalFacility matches the new selection. New using aliases for FlightReportFacility, FlightReportFacilityAnswer and FlightReportFacilitySection keep the helper signatures readable.